The AMF reader cannot yet be set up from just a file path before the file is parsed. It should start with millimetre units, the matching length scale and empty part and body maps, so that reading always begins from a known state. The file also imports a namespace it no longer needs.

Today the only way into AmfReader is the existing public constructor, and I want a minimal setup that takes only the AMF path and leaves the real work to Read. It stores fileName and sets lengthType to LengthType.Millimetres. It sets LengthFactor to the inverse of UnitsHelper.GetModelerLengthFactor for millimetres at LengthScale.Base, so coordinates in file units turn into modeler units. It also creates partTobodies and idToBodies as empty dictionaries. I make it private because callers should still go through the public entry points. I don't want a half-built reader escaping with null maps. The using for OblaLio.Modeler.Native is probably unused once this is done, so I drop it and need to confirm the file still builds without it.

The millimetre default matters because AMF treats it as the unit when none is given. Read probably replaces lengthType and LengthFactor once it sees a unit attribute, and I need to check that it recomputes the factor and does not keep the millimetre value. A test should check that a file with no unit is scaled as millimetres and that one in inches is scaled differently. It should also check that a file with no objects leaves both maps empty, not null.